When I reopen the screen loss window for a standard screen, such as a perforated plate, the flow area, user base area and loss K boxes come up empty. If I press OK without touching anything, the screen is saved with a flow area of 0 and the next run sees no screen loss at all. Reopening and OK'ing unchanged should keep the area, the base area and the K I entered.

When the form loads a standard screen, two paths call EnableControlsInContainer(Me, FRM_ScreenDimensions, True, True, True). One is the load-time branch on OPT_ScreenType_Standard.Checked. The other is OPT_ScreenType_Standard_CheckedChanged, which probably fires while the saved data is restored. That handler also sets TXT_Loss.Text to "". The fourth argument most likely resets the boxes inside the container, so the saved flow area and base area are wiped during load, along with the K. OK then reads the empty boxes and stores area 0. I can't just exit the handler early when LoadFlag is set, because during load it still needs to enable CMB_StandardTypeScreens, disable OPT_Loss_ResistanceCurve, show TXT_Loss and call Load_ScreenTypes. So I'll pass Not LoadFlag as the clearing argument in both places and clear TXT_Loss only when not loading. A user who switches to Standard after the form is open still gets cleared boxes as before.

A test should set a flow area and, in a second case, a user base area. It should reopen the window and check that the area, the units, the base area and the K read back unchanged. Then it should run the model and pin the screen's pressure drop and the pipe flow to hand-computed values. With empty boxes that flow would be the no-loss flow.